The main window hard-codes the command header row heights, 136 pixels with the target bar and 64 without, in two places. These numbers can drift from the header panel's real layout and clip it or leave gaps. The workspace row should always match the panel's actual heights.

Right now MainForm sets the first row of _workspace to an absolute 136F when it builds the layout. When the view changes, it sets that row to 136F or 64F depending on targetBarVisible. The command header panel decides its own internal sizes, so the form repeating those sizes as literals means two sources of truth. If the title bar or target bar height in CommandHeaderPanel ever changes, the workspace row will be wrong in one or both states. The result is clipped controls or a blank band above the AutoSize row.

I'll have both places read heights exposed by CommandHeaderPanel: a total height for when the target bar is shown, and a title bar height for when only the title bar is shown. I'm not keeping a local constant in MainForm, because that still leaves the form guessing at the panel's layout. The panel probably needs those two static values defined alongside its own sizing, and it should use them itself. The comment next to the view switch still quotes 136 and 64 and needs a look so it doesn't go stale. A test should check that the row height equals the panel's values in both states.